The code that reads and writes alarm names on the music control clock still refers to link names in the old style. Other devices, such as the key lock log and the SNI gateway pages, already use names built from the device's action groups, with read and write named separately and numbered parts. This mix makes the code hard to follow and check against the device documentation. The alarm name request, the three-part name write, and the handling of the replies should use the same naming style. They must keep exactly the same behaviour on the wire.

Today this class handles alarm names in three parts. A read sends a single request on LINK_MUSICCONTROL3CLOCK_NAME_ALARM1, with the alarm index (alarmNr - 1) in the first byte. It then relies on the three NAME_ALARM replies, which ProcessMessage collects into nameParts. A write sends three messages on LINK_MUSICCONTROL3CLOCK_ALARM_NAME1, 2 and 3. The third carries only two characters, so its array is 3 bytes. In ProcessMessage, each write link shares a case with the matching read link, so a write echo and a read reply fill the same slot. The names NAME_ALARM and ALARM_NAME say nothing about which is the read and which is the write. The key lock code now uses LINK_KEYLOCKCONTROLACT_GETLOG and DELLOG. The SNI pages use LINK_SNICONTROLACT_ names. So this device falls out of line with the rest.

I am moving every use to LINK_MUSICCONTROL3ACT_READALARMNAME___00..02 and LINK_MUSICCONTROL3ACT_WRITEALARMNAME___00..02. The mapping is the risky part. The old names count from 1 and the new ones count from ___00. So NAME_ALARM1 becomes READALARMNAME___00, and ALARM_NAME1 becomes WRITEALARMNAME___00, and so on through part three. I must not mix read and write. The outgoing request has to go out on the read part-zero link, and the three write sends must stay in order on parts 00, 01 and 02. In ProcessMessage, each case pair must again join the read and write of the same part number. Otherwise a reply would land in the wrong nameParts slot and the name would be garbled without any error.

I could keep the old names as aliases in the Links enum and leave this file alone. That would keep two names for one link and the confusion I want to remove. Casting raw integers would hide the meaning even more. So I am replacing the uses directly. The payload building stays as it is: the index byte, the 6-byte arrays and the 3-byte third part. So does the EventTimeClockStateChanged call after each operation.

Other parts of the project change alongside this. The key lock log collection now uses the GETLOG and DELLOG links, and the SNI tab pages send their actions by the new names. I still need to check that the enum members this file uses exist and carry the same numeric values as the old ones. If they do not, the device will not answer. I also need to search for any other reference to the old alarm name links that would stop compiling.

A test should check four things. A read request goes out on the read part-zero link with the alarm index in byte 0. A write produces three messages on write parts 00, 01 and 02 in that order, and the last has length 3. Feeding ProcessMessage a message on each of the six links fills the expected part of the name, with read and write of the same part giving the same result. Finally, a name assembled from three read replies matches the one that was written.